In the Slot213 jackpot component, the private method that fills the `_multipliers` table from progressive states is named `GetMultipliers`. It returns nothing and only adds entries, so the name misleads readers. It should be renamed so its name says that it populates the table, without changing behaviour.

Today the Slot213 component takes `prgstates` from `StartGameResponse.GetProgressiveStates()` and passes them to `GetMultipliers`. It then reads `_multipliers[defaultId]` with `defaultId` set to 1. The method is void. Its doc comment says it leaves the table empty on null or empty input, so the later lookup by key throws, and that duplicate ids throw on Add. The name "Get" suggests a query that returns something. In fact it fills the dictionary, and that hides the fact that calling it twice would throw on duplicates.

I am renaming it to `AddMultipliers`, which matches its Add semantics. The Slot101 jackpot class has a similar method that becomes `UpdateMultipliers`, because that one works from a `SpinResponse`. I am not choosing "Load" or "Init", because "Add" best signals that duplicates fail. The only call site is in this file, and it changes with the rename. Behaviour stays the same, including the empty-input and duplicate-id cases. Any test should only confirm that those behaviours did not change.